The in-app purchase code no longer lines up with the shared definitions it depends on. It refers to enum members such as `UseIapType.useIt` and `IapSaleStatus.notSale`, and those probably no longer match what the project defines.

Separately, when the per-stage sale status list is created fresh or extended for new multiplayer trophy stages, new entries should start as waiting to go on sale. Today they start as not for sale.

The IAP code should build against the current definitions and seed new stages consistently with the rest of the game.

`IapControl` keeps a per-stage list, `multiStageSaleStatus`, in PlayerPrefs. When the list is empty, it fills indices from 1 up to `GetMultiTrophyCount()` with `IapSaleStatus.notSale`. When the list is shorter than that, it appends the missing trailing entries from `Count + 1` onward, also as `notSale`. `IapDataManager` has the same logic but seeds `IapSaleStatus.failed`.

That disagreement is the core issue: a stage's starting state depends on which class initialised the list first. New stages should be seeded as `waitSale` in both places. Existing saved values must be left untouched, so only appended entries change. I am keeping the loop bounds exactly as they are; only the value written changes.

The `useIap` checks in the total count, the local price refresh and the product-id collection compare against `(int)UseIapType.useIt`. The other IAP files are moving off similar wrapper enums: `GameIapSaleStatus.owned` becomes `IapSaleStatus.saled`, `GameRmAdvStatus.open` becomes a literal 0, and `PlatformType.android` becomes `andirodDebug`. That probably means those types are not part of the current definitions. So I compare `useIap` against the literal 1, which is what the data flag uses to mean "in use".

Defining a new enum just for this would add surface for a single boolean-like flag. I am not sure of the numeric value of `useIt`, so I should check the data tables to confirm that 1 is the enabled value. All three call sites must change together, or `iapTotal` will disagree with the length of the product-id array.

A test should cover three things. First, a fresh install yields an all-`waitSale` list with one fewer entry than the trophy count. Second, a partially saved list keeps its stored values and only gains `waitSale` entries at the end. Third, `iapTotal` equals the number of products collected for entries whose `useIap` is 1.